Importing an operation from a saved part file doesn't work: both `OperationsManager.ImportOperation` overloads, the one taking an operation ID and the one taking a name, just throw a not-implemented error. Scripts need to pull an operation out of another part by its ID or its name and get back the new copy in the current part. When nothing matches, they should get null rather than an exception.

Right now both `ImportOperation` overloads throw `NotImplementedException` with the `Pending.Toolpaths` marker, so nothing gets imported. The two differ only in how the source operation is identified, by ID or by name. I'll route both through one private helper so the native marshalling exists in a single place. It converts the path and name with `ConversionUtil.ToChar`, calls `NativeMethods.OMimportOperation`, frees both strings, and turns the returned ID into an object with `Operation.ReadOperation`. The ID overload passes a null name. The name overload passes 0 as the ID. I'm relying on the native side treating a non-null name as taking precedence over the ID, and on `ToChar` and `FreeString` handling null. Both assumptions still need checking, as does the native entry point itself, which probably has to be added to `NativeMethods`. `SetOpViewsToCurrentSystemViews` is passed through via `ToSByte`. `Unused` stays ignored.

When no operation matches, I expect the native call to return an ID that `ReadOperation` maps to null, and that is what callers should get. The test should cover several things. It commits an engrave operation, saves the part, and imports it by name and by ID through the shorter overloads the tests call. It asserts that the copy is an `EngraveOperation` with a new ID and the same name, and that three engraves with that name then exist. Importing an unknown name should return null.